The analytical summary builder in this helpers class is hard to read and review because so many of its names say nothing: a local helper called `L`, a temperament variable `baseT`, and JSON element variables such as `overArr`, `sb`, `an`, `g`, `fEl`, `tEl`, `fGfEl` and `comm`. The zodiac text loader also keeps a throwaway temporary. I want these given descriptive names and the loader simplified so the rule logic can be followed without decoding abbreviations. The generated summaries, fallbacks and rule handling must stay exactly the same. Only readability changes.

`BuildAnalyticalSummary` reads the zodiac description, checks it against stem lists, and sets six flags: hasWill, hasEmotion, hasMind, hasIntro, hasExtra and hasPublicRole. The stems come from a local function `L`, which returns the lexicon list for a key if that list is non-empty and otherwise the built-in array. The method then derives a base temperament, `baseT`, from the stage and dominant body. Per-sign rules may override it through `setBase` and add notes through `addNote`. It picks an accent from the base temperament and the flags, and checks a global `volitionDominatesWhen` rule. Last, it builds the paragraphs. The code is not broken. The problem is that reading it means constantly translating one- and two-letter names back into their meaning.

I plan to rename only. `L` becomes `LexiconStems`, `baseT` becomes `baseTemperament`, `overArr` becomes `overrides`, and `sb` and `an` become `setBase` and `addNote` after the JSON properties they hold. `g` becomes `globalRules`, and `fEl`, `tEl` and `fGfEl` become `foundationList`, `textFlagList` and `forbidFlag`. `foundOk` becomes `foundationOk` and `comm` becomes `communicationLine`. In the zodiac text loader I assign the deserialized dictionary, with its `?? new Dictionary` fallback, straight to `_zodiacLongTexts` and drop the `map` temporary. The try/catch around it stays as it is.

There are bigger cleanups I am deliberately leaving alone. The long chained ternary that maps stage and dominant body to a temperament could become a switch or a helper. I am keeping its exact order because the comment above it depends on that order: "G" is a substring of "GF", and the Флегматик branch relies on the Сангвиник test coming first. Reordering it in a rename pass would risk changing which branch wins. The accent branches and the volition condition keep their structure for the same reason.

Each new name has to avoid clashing with an existing local. `out var` variables declared in an `if` condition take the scope of the enclosing block. So `setBase` and `addNote` share the foreach body, and `foundationList` sits alongside `foundationHasGF`, `rule` and `root`. The new names differ from all of these, but I still need to check the rest of the method for an existing `overrides` or `globalRules`. The string literals "setBase", "addNote" and "overrideBaseTypeWhen" are JSON keys and must not change, only the C# locals. The lambda parameter `e` and the local `s` inside it are short but local and clear enough, so I leave them.

Comments that name the old identifiers need updating too. The note that `EnsureAnalyticalConfigLoaded` has to run before the first call to `L`, and the note that the accent uses `baseT` after rule overrides, would otherwise point at names that no longer exist. The interpolated first paragraph, "Обобщённо: … с … акцентом.", has to use the renamed variable, and so does the `notes.Contains` check that stops the communication line appearing twice.

A test should pin the output for a few signs before and after the change, and the strings should match exactly. The cases worth covering are a sign whose rules apply `setBase` and `addNote`, an unknown sign that falls back to Флегматик, a lexicon with an empty or null list so the built-in stems are used, and the Козерог text that triggers the longer communication line. A zodiac text asset containing the JSON literal null should still produce an empty dictionary.